In the package build method, the local list named `nestedResources` holds more than nested resources: it holds direct dependencies, nested files and finally the package itself. The name misleads readers about what the returned package contains. Rename it so it reflects its full contents, with no change in behaviour.

Right now the method builds a list by concatenating `context.DependantResources` with `context.NestedResources`. It creates the package definition, whose dependency ids are the direct resources followed by `this._dependencyResourcesIds`. It appends the package to that list and passes both into `new ResourcePackage`. The local is called `nestedResources`, yet the comment just above it says the list holds direct dependencies first, then nested files, then the package. That makes the name wrong, and it is easy to confuse with `context.NestedResources`, which really is only the nested part.

The simplest fix is to rename the local to `resources`. That matches the comment and drops the misleading "nested". I considered splitting it into separate lists, but that would change structure for no gain. The ordering and the contents passed to `ResourcePackage` stay identical. The variable is local to this method, so nothing else has to change, and existing tests on resource ordering should still pass without any new test.